The shop button in the scene's UI panel does nothing when pressed, and the title screen gives players no way to learn how to get wings. Pressing the shop button should open the shop in a modal titled "Shop". The title screen should offer a "How to get Wings" option that opens that explanation.

Right now the scene builder creates a ShopButton object with Image and Button components under UIPanel, plus a DiscountIndicator under it, but it never attaches a click handler, so the button is purely decorative. I'll build the shop panel once through ServerJobScenes.ShopPanel() while the UI is being set up. Then I'll give the button an onClick listener that calls BRALANOModalPanelShower.Show with that panel and the title "Shop". Building the panel once and capturing it in the lambda is better than building it on every click, because repeated presses then reuse the same panel. Whether Show copes with a panel that is already open still needs a look.

On the title screen, StartButton and LoadButton are already created through the Button helper and wired to twc. I'll add a TutorialButton labelled "How to get Wings" that calls twc.TutorialDialog(). That method probably has to be written on the controller, since it may not exist yet, and ServerJobScenes.ShopPanel may need writing too. A test should check that clicking ShopButton shows the shop panel with the "Shop" title. It should also check that the new title-screen button opens the tutorial dialog.